When the ad network refuses to show a rewarded video, the code that asked for it never hears back. The game can wait forever on a reward that will not come. A failed show should tell the caller "no reward" and leave the helper ready for the next request.

Right now Show stores the caller's onSuccess in ShowSuccess and keeps it until RewardedEvent arrives. ShowFailedEvent only logs the error code and description. So when the SDK fails to show the video, for example because an interstitial is still on screen, that callback is never invoked. Nothing in ShowFailedEvent resets available or IronSourceHelper.IsShowing either, so the helper may go on treating a video as ready or as showing.

I'll have ShowFailedEvent set available to false and IronSourceHelper.IsShowing to false. If ShowSuccess is set, it calls it with false and then clears it, so a later event can't fire it twice. The existing logging stays as it is. The comment in Show should say the callback waits for either event. A test should trigger a show that fails, with an interstitial showing first, and check that the video's caller gets false within a bounded time, not silence.